The headless test client is shared across test classes, so one station's leftovers leak into the next. The client's static lists of completed units and taken exams keep entries from earlier tests. The "synced" wait also returns as soon as any course has chapters, even if the course a test needs hasn't arrived. Each start should behave like a fresh process, and a test should be able to wait for the specific courses it uses.

Right now `InitializeAsync` on `Headless` calls the base initialization, sets the inline dispatcher and swaps in `StationAppInfo`. Nothing resets `Milavo.Offline.Shared.Communication.Client.CompletedUnits` or `TakenExams`. Those are static collections, so whatever an earlier station pushed into them survives into the next one. In a real app a new process would start them empty. The new job tests in the client collection record completed units and exams and then check what reaches the cloud, so these leftovers would make them depend on test order. I'm clearing both in `InitializeAsync`, right after the base call and before anything else runs, to mimic a new process. This probably needs a check that nothing else relies on their contents surviving.

`SyncedAsync` waits up to 60 seconds for any course with chapters. That is too loose for a test that selects course 101 or another specific id: the first course to land satisfies it. I'm making it take the course ids as `params int[]`, and it waits until every listed id is present with chapters. The existing caller in `ClientStartTests` passes 101. One edge case is an empty list, which `All` treats as already done, so callers should always name the courses they need.